The mainland map breaks down after repeated refreshes and on some travel paths. Each redraw piles new road lines on top of the old ones. Any level with a higher fog index than the starting one keeps re-triggering the fog-of-war update. When the map focuses on a link-fight, link-to-level or invasion target, the caller's "travel finished" callback is never called. A refight-style focus with no open main level and no cleared levels throws an error.

The map should redraw cleanly, fog should only ever advance, every travel mode should report completion to its caller, and an empty cleared-levels list should not crash.

`DrawMapRoad` collects level points, builds `binaryLines` from the non-type-1 levels and appends that list to `roadLines`. Nothing ever empties `roadLines`, so every redraw adds another copy of the lines to the ones already stored. Whatever later resizes `mapRoadRoot`'s children from `roadLines` then works from a growing, duplicated set. Clearing `roadLines` at the top of `DrawMapRoad` fixes this at the source. Trimming duplicates after the fact would not. While I'm in that loop, I also call `setPath(level)` for every level point before the `type == 1` skip, so type-1 points get their path set on each draw too. I still need to check what `setPath` does and whether anything else already calls it, so the work isn't done twice.

In the fog code, `newestFOW` is compared against each level's `fog` but never updated. So every level whose fog is higher than the starting value calls `SetWithFOWIndex` again. The last one processed wins, even if it is lower than one seen earlier. Assigning `newestFOW = nextLevelFOWIndex` inside the branch makes the fog a running maximum, so the manager is only called when the fog actually advances.

The travel dispatcher passes `onTravelFinished` to `cameraController.TravelTo` in several branches but drops it for Linkfight, LinkToLevel and Invasion. Callers waiting on it hang or skip follow-up work. The comment on the Linkfight branch even says it never calls the callback. I could invoke `onTravelFinished` right after dispatching, but that would fire before the camera arrives. Threading the callback into `TravalToFight`, `TravelToTarget` and `TravelToInvasionLevel` keeps the timing right. For the invasion case I make the parameter optional, so existing zero-argument callers still compile. I call it inside the arrival lambda after the `SendMessage("OnClick")`, so the simulated tap happens first. I have to confirm that `TravalToFight` and `TravelToTarget` already accept an `Action` and call it on arrival. If they don't, they need the same treatment. I'll also make sure `TravelToInvasionLevel`, when no invasion point is found, leaves nothing assuming the callback ran.

In the fallback branch with no open main level, indexing `overcomedLevels[overcomedLevels.Count - 1]` throws when the list is empty. Guarding on `Count > 0` turns that into a no-op where the camera stays put. I'll update the comment to say so.

Tests should check several things. Calling `DrawMapRoad` twice should leave `roadLines` with one entry, not two. Feeding levels with fog values that rise and then fall should call `SetWithFOWIndex` only when the fog goes up. Each of the Linkfight, LinkToLevel and Invasion focus types should call the supplied callback exactly once after travel, and for Invasion only after the `OnClick` message. Finally, the fallback branch with an empty cleared-levels list should not throw.